When the server says a treasure hunt is on, entering a story level does not offer it. The level should open with the assistant's dialog asking whether to go look for hidden treasure. If the player takes it up, the level should show the hunt's guide with its remaining time (starting at 10:00) in place of the usual dungeon panel. Closing the level while a hunt is on should ask "确定放弃这次寻宝吗？" first. Cancelling keeps the hunt; confirming ends it and brings the normal panel back. Without this, the hunt event has no way in for the player.

At present the client can enter and leave story levels through `m_StoryLevelData.ReqEnter`/`ReqLeave`. Packet 326, `GC_TREASUREHUNT_HUNT`, probably either has no handler or only records a flag somewhere. `StoryLevelNewUI` closes straight away on `OnClickClose` and only ever shows `FubenGameObject`. So the server's "a hunt is on" is not turned into anything the player can see or use.

The wanted flow hangs on one state flag, `IsOpenTreasure` on the player data pool. The packet handler sets it. When the level UI opens with it set, it starts the `NPCDialogID.StoryLevel_Assistant` dialog with the line "有人在附近藏了宝物，要一起去找吗？". Accepting through the dialog system (`DialogCore.ProcessDialog` with that NPC dialog's option) switches the level UI to `QiYuGameObject` and starts `m_CountDownLabel` at 10:00. I want the dialog to drive the switch, not a special button on the level UI, because the NPC dialog table already owns the assistant's lines and options and the rest of the game routes choices through `DialogCore`. `OnClickClose` has to check the flag. If a hunt is on, it shows a message box. Cancel leaves the flag and the UI as they are. OK clears the flag, hides the guide and shows the dungeon panel again, without leaving the level. Leaving stays a separate step through `ReqLeave`.

Edge cases. The flag should still be true after a cancel, even before the hunt has been accepted. The guide should be visible only after acceptance. The countdown should show exactly "10:00" right after accepting, so it should not tick before the guide appears. Giving up needs to stop the countdown as well. The dialog table, the message text and the packet registration for 326 all need checking in the other files.

The test should start in the map scene, feed packet 326 through `PacketDispatcher.ReceivePacket` and enter level 1. It should check that the assistant's text shows up, that closing asks first, and that cancelling keeps `IsOpenTreasure`. It should then accept through the dialog and check the guide, the 10:00 label and the hidden dungeon panel. Next, close and confirm, and check the panel swap and that the flag is cleared. Finally it should leave, return to the lobby and leave things clean for the other fixture tests.